The copper caps on the lit towers sit too low. Instead of crowning each tower, the cap ends up hidden inside or beneath the top of the tower body, so the towers look unfinished. The cap should sit visibly on top of each tower.

Each tower gets a copper cap. It is a cylinder primitive placed at Vector3.up * (h + 1.2f) with scale (1.8, 1, 1.8). A default cylinder is two units tall at a y scale of 1, so the cap spans roughly h + 0.2 to h + 2.2. The tower body and its window rows (at 3 + row * 4) probably reach past that range, so the cap is buried in the body instead of resting on top. I still need to check exactly how the body is sized from h. Raising the cap's centre to h + 4 puts it at about h + 3 to h + 5 and keeps its footprint and material the same.

I could also shrink the cap or change how the body is built. But the cap's size is not at fault, and changing the body would move the windows and the light, so moving the cap alone is the smallest fix. The point light stays at h * 0.4 and the window placement is unchanged. A test could build a tower and check that the cap's lower bound is at or above the top of the body.